On Mono, pressing F1 in the XML validation window does nothing, although on Windows it opens the help dialog. Users on Linux and macOS have no keyboard route to help. F1 should bring up the same help there as it does on Windows.

The form already opens its help dialog (frmHelp.ShowDialog) from a handler. On Windows that handler is reached when F1 is pressed, because Windows Forms turns the keystroke into a HelpRequested event. Mono's Windows Forms does not do that translation, so F1 falls through and nothing happens. I would rather not add a second path to the dialog, or KeyPreview with a KeyDown handler on each control. Overriding ProcessCmdKey on the form catches F1 whichever child control has focus. From there I call OnHelpRequested with a HelpEventArgs built from MousePosition, so the existing handler stays the only place that opens help.

Returning True marks the key as handled. That matters because Windows may still raise its own help request, and I don't want the dialog to open twice. Every other key goes on to MyBase.ProcessCmdKey. The check is an exact compare against Keys.F1, so Shift+F1 and other modified presses keep their normal behaviour. A test should send F1 and check that HelpRequested fires exactly once. It should also check that other keys are not swallowed.